In the project view, an action run with no project or file selected, or with a node of an unexpected kind, shows the "No project or file selected" error and then quits at once. The routine's status refresh at the end is skipped, so the UI can be left stale. The status should update on these paths as it does on normal ones.

There are two early exits in this routine. One is taken when `myNode` is Nothing. The other is the `Case Else` branch of the `Select Case` on the node's `Resource` tag. Both show the "No project or file selected" message box and then use `Exit Sub`. That skips everything after them, including the code under the `UpdateStatus` label near the end of the routine. That label is probably already the common exit for other paths, so these two are the odd ones out.

The smallest fix is to send both error branches to `GoTo UpdateStatus`, in place of restructuring the sub into nested blocks. That matches the label-based flow the routine already uses. Before I change them, I need to check that the code after `UpdateStatus` does not depend on `myTag` or `prjItem` being set to something valid, because on these paths they are unset or unrecognised. A test should trigger the action with nothing selected, dismiss the message box, and confirm the status is refreshed the same way as after a successful action. A second test should do the same for a selected node whose tag falls into `Case Else`.